When the helper that grants Publishing Assistant access to InDesign folders and the registry is declined or fails, the debug messages are built from the original question prompt rather than the error text passed in. Callers' error messages never appear. The fallback message should show the supplied error text, with the helper executable path filled in.

In ElevatePAAccessToInDesignFoldersAndRegistry, englishDebugMessage and localizedDebugMessage are built with string.Format, using englishMessage and localizedMessage as the format strings and the full path to ElevateRegAccessToIndesignFoldersAndRegistry.exe as the argument. Those same two messages are the Yes/No question passed to UI.TestableMessageBox. So englisherrorMessage and localizederrorMessage are accepted but never used. Whatever follows a "No" or a failed elevation probably shows the question again instead of the error guidance. That is a plain copy mistake. The fix is to format the two error strings instead, keeping the path argument as it is.

One edge case needs care. string.Format throws if an error string contains placeholders other than {0}, or stray braces. I should check what callers pass in. A question prompt that holds no placeholder was harmless before and is now irrelevant. A test should confirm that declining the prompt produces the debug text formatted from the error parameters, with the executable path substituted.